The event multicaster for the ActiveMovie events 2 interface throws a NullReferenceException when its helper list is absent. This can happen before any handler has been attached, or probably after the last one has been detached. Then any callback arriving from the player, or any attempt to detach a handler, dereferences the missing list. Hosts that subscribe late, unsubscribe early, or never subscribe can crash on a routine player notification. The wanted outcome is that every event callback and handler removal quietly does nothing when no helpers are registered. Behaviour when handlers exist stays the same.

Every method in this class has the same shape. It takes lock(this), reads m_aDActiveMovieEvents2Helpers.Count into helperCount, and loops from 0 while i is below that count. The first of these methods detaches a handler. Its comment explains that the count is read before RemoveAt, that a value of 1 means the list has just become empty, and that the loop breaks right after removal. The other methods walk the list to forward a player event to each registered helper. None of them checks whether the list field holds a list before touching Count.

That is the cause. The field is not guaranteed to be populated. It is probably created lazily when the first handler is attached. Judging from the comment's special case for a count of 1, it is probably also torn down, along with the connection-point advise, once the last handler leaves. That needs a look in the add and remove bodies. Either way there are windows where the field is null: before the first subscription, and possibly after the last unsubscription. In those windows a player callback or an extra unsubscribe reaches .Count on a null reference and throws inside the COM callback path.

I considered allocating the list eagerly in the constructor and never clearing it, so the field could never be null. I am not taking that route. The null state likely means "not connected to the source", and the add path probably keys its advise logic off it. Changing that lifecycle touches more than the dispatch methods and risks double-advising. I also considered snapshotting the field into a local, but that still needs a null check and doesn't avoid anything. The smallest consistent fix is an early return at the top of each method when the field is null, placed inside the existing lock. With the check inside the lock, it and the subsequent Count read see the same state that add and remove mutate under the same lock. With no helpers there is nothing to notify, so returning is exactly the right result. Event methods return void, so no value needs producing.

The guard has to go into every method that reads the field: the remove method and each of the event forwarders. Missing a single one leaves a crash path for that particular notification. The loop bodies, the lock, and the removal-and-break logic in the remove method all stay as they are. The fix only adds a path for the state where the loops would otherwise dereference null.

Edge cases to keep in mind follow from this. Removing a handler when none was ever added must be a no-op rather than an exception. An event can arrive after the last handler is gone, because the source may still deliver a queued notification while the unadvise is in flight. An empty but non-null list already works, since the for loop simply does not execute. The remove method's stale-bound reasoning is unaffected, because the guard returns before helperCount is ever read.

A test should fire each of the forwarded events on a fresh multicaster with no subscribers and assert nothing throws. It should call remove with no subscribers. It should also subscribe a handler, unsubscribe it, then fire events and unsubscribe again, and confirm both are silent. A companion case should check that with one or more handlers attached, each event still reaches every handler exactly once, so the guard changes nothing on the normal path.